The social test suite has no coverage for contracts. Nothing checks that the contract list sent by the server (message 86/1) lands in the client's contract mode, or that a sign reply (86/2) updates the stored count only when the server accepts it. A refused sign must leave the existing data unchanged. A regression test should cover both behaviours so they do not break quietly.

The other tests in this class run server messages through the Receive helper and then read the resulting singleton state, as the LoveMode zone log test does. Contracts would follow the same pattern. Singleton<ContractControl>.Instance has to exist first, which probably registers the 86/x handlers. Then a 86/1 packet is written with a ushort count of 1, followed by the type byte 2, an id byte 1 and an n byte 2. The test asserts that ContractMode.Instance.dic[ContractType.TYPE_ATK][1].n equals 2. This assumes TYPE_ATK has the value 2, and I still need to check that against ContractType, along with the field order the handler actually reads.

For the sign reply I use a small local lambda that writes a leading ushort result code followed by the same three bytes. With code 1 and n 3, the stored n should stay 2. With code 0 and n 3, it should become 3. Reusing one lambda keeps the two replies identical apart from the code, so the test isolates the success check. I only assume that 0 means success and that a nonzero code is a refusal; I still need to confirm this in the 86/2 handler. The only file that changes is the test file, which gains a using for com.game.module.Contract.